The local variable that holds the text for the rollback file is named `sarText` in both places where the file is written: the dummy rollback file and the real one. The name is unclear to anyone reading the migration code. It should plainly say that it holds rollback file content, so the code reads more easily. Behaviour must not change.

There are two spots that build a string and pass it to File.WriteAllText(sFullPath, ...). The first writes a dummy rollback file with "False" between NEW_LINE separators. The second writes the real rollback data: iActivationsUID, bIsOrganizationOwner, gClinicOrgID, and sDeactivationCode (or an empty string when it is null), each followed by NEW_LINE. In both spots the local is called `sarText`. Its meaning is unclear, and it gives no hint that the string is the rollback file's content. The first is declared with `string` and the second with `String`. Those are the same type, so I will leave that alone and keep this a pure rename.

I'll rename both locals to sRollbackText. That keeps the existing Hungarian-style `s` prefix used by sFullPath and sDeactivationCode. Each variable is scoped to its own try block, so using the same name twice causes no conflict, and nothing outside those blocks refers to them. The format strings, the argument order and the null fallback stay exactly as they are. Any test should only confirm that the written file content is unchanged for both the dummy case and the real case, including a null sDeactivationCode.